The notification type switches cell binds the hidden state of its type label through a property name taken from the profile screen's preference view model, which is unrelated to the subscription view model the cell binds against. The cell should stop depending on the profile view models while hiding the label exactly as it does now.

In the cell's binding setup, the binding set is typed to Core.ViewModels.SubscriptionViewModel. The hidden binding on _typeLabel, however, takes its path from nameof(PreferenceViewModel.ShowFallbackLabel). That nameof only produces the literal "ShowFallbackLabel". At runtime MvvmCross resolves the path by name against whatever the DataContext is, so PreferenceViewModel contributes nothing except a compile-time reference. That reference is the only reason the cell imports the Profile view models namespace. I can swap it for the plain string path, keep BooleanToHiddenConverter, and drop the import.

A typed lambda on SubscriptionViewModel would be nicer, but only if that view model really exposes ShowFallbackLabel. I still need to check that. The string keeps today's runtime behaviour exactly.

The cost is that a rename of the property will no longer break the build. A missing property just makes the binding fail quietly, and the label keeps whatever Hidden state it had. I should also confirm that nothing else in the cell uses the Profile namespace.

A test should bind the cell to a context where ShowFallbackLabel is true and assert the label is hidden, then set it to false and assert the label is shown.